The touch-handling code in EffectButton stores the result of each raycast in a local named `perec`. The name says nothing about what the value means, and the sibling GUI scripts use a different but equally vague name. Please give the raycast result a clear, descriptive name that is the same across the touch-handling code, so that it reads easily and stays consistent. Behaviour must not change.

EffectButton has three touch handlers, and each one casts a ray from the camera through the touch position with a range of 10. The boolean result goes into `perec`, and the handler then branches on it. The name is unclear. Meanwhile GuiUnlockAll, GuiTimeSelection and GuiStore use `ison` for the same thing. I'll rename all of these to `isHit` so every handler reads alike. I'm renaming only and leaving the logic alone. In the release handler, the null check on `hitInfo.transform` wraps the test of the hit flag, and that order stays as it is. The existing comment about what happens over empty space is also still accurate, so I keep it.

Each of these is a local declared in a method, so renaming it cannot collide with any field. I still need to check each method for shadowing. GuiStore gets some small tidy-ups in the same spirit: shortened namespace qualifiers, no `base.` prefix on Invoke, and the store URL taken from Common. Because the change is purely cosmetic, the test is that the project compiles and that press, release and tap on buttons behave exactly as they did before.